The content cache class has accumulated noise that makes it harder to read and review. Many LINQ chains that build comma-separated id lists for SQL re-cast sequences to the type they already hold. There are redundant `as` casts, a variable that CopyTo computes and never uses, empty-string placeholders that get concatenated or overwritten, and a temporary that is only returned. I want this noise gone so the query-building code is easier to follow. Behaviour must stay exactly the same: the same SQL text, the same id lists, and the same results.

Throughout the cache, SQL is built by joining ids into IN lists. The code does this for flattened item trees, dictionary keys, type ids looked up in TypeCache, and searchable, removed and binary field ids. Almost every one of these joins calls Cast<T>() before Select, and T looks like the element type the source already has. CacheItemBase.FlattenChildren(item, true) is cast to CacheItemBase. itemLookup.Keys is cast to int. The types and itemTypes collections are cast to Type or string. mutatedFields and removedFields are cast to Field, and removedBinaryFields to BinaryField. The Cast calls look like leftovers from a time when these were non-generic collections. Today they only add a runtime type check (Cast returns the source itself when it already holds that element type) and make the reader wonder whether a conversion is happening.

There are also a few other redundancies of the same kind. In the modify path the code writes (itemToModify as ParentChildRel).Child, although itemToModify appears to already be a ParentChildRel. The binary-field comparison applies "as BinaryField" to FirstOrDefault over existingItem.BinaryFields. One query starts from a local q set to string.Empty and prepends it to the format string. Another declares commandText as string.Empty and assigns it on the very next line. The scalar query stores ExecuteScalar in result only to return it, and CopyTo computes max = this.Count - 1 without ever reading it.

My plan is to delete these and leave everything else alone. I drop each Cast<T>() so Select runs directly on the source. I drop the "as" casts, inline the empty-string variables, return ExecuteScalar directly, and remove max. One alternative would be to swap Cast for OfType, or to keep the casts as guards. OfType would quietly skip mismatched elements, which changes meaning, and a guard against a type the compiler already enforces is dead weight. Since no other file changes, each removal compiles only if the static type already matches. I still want to confirm that for each source, for example that FlattenChildren returns a sequence of CacheItemBase and that BinaryFields is typed as BinaryField. I also need string.Join<short> to keep binding, which depends on the TypeCache indexer returning short.

On behaviour, Cast<T> to the same reference type passes elements through unchanged, including nulls. A null element would throw inside the Select lambda either way, so failure modes stay the same. For int keys the cast is an identity as well. Empty sequences still yield an empty string. That matters because the binary-field query is guarded by itemIds.Length > 0, and the searchable-qgram delete is guarded by searchableFieldIds.Length > 0. The "as" removals only mattered if an object could have a different runtime type, and statically typed sources rule that out. Prefixing string.Empty never changed the command text, so the generated SQL stays character-for-character the same. The comments about ids being digits and commas, and about quoted binary ids compared as text, still describe the output.

Nothing else has to change. The comments next to these lines still apply and the public signatures are untouched. CopyTo keeps building its list from GetAll exactly as it did.

Tests should check that the generated SQL and the results do not move. Removing an item should still remove its descendants, plus the links in both directions. Type filters on the search and child queries should still restrict by type id. A search with no matches should still skip the binary-field query. Updating an item should still delete removed fields together with their q-grams, and delete removed binary fields by id. The scalar query should return the same value. CopyTo should fill the array starting at arrayIndex just as before.